The EEV test form's Go buttons for EEV1 and EEV2 only check that the typed position lies between -1 and 100 %. Anything non-numeric slips through as 0 and gets sent to the board. The form also keeps its own copy of this range check with its own wording. The wanted outcome is that the test form rejects non-numbers with a prompt and words its range messages the same way as the other panels.

Right now frmEEV_Test has a private InRange that takes the target text and uses Val to compare it against 100 and -1. Over the top it shows "Over Range(100 % max) ", and below the bottom it shows "Value out of Range(-1 min)". Because Val turns text like "abc" into 0, a non-numeric entry passes the check. It then goes to SendBoolean/SendFloat for EEV1_POS or EEV2_POS. The other panels now use a shared ValueInRange in the general functions module. It takes the TextBox plus lo/hi bounds, asks for a number when IsNumeric fails, and builds the max/min message from the bounds.

So I drop InRange and call ValueInRange(EEV1Target, -1, 100) and ValueInRange(EEV2Target, -1, 100) in the two Go handlers. That keeps the same -1 to 100 range as the residential form's manual position boxes. I don't use ValueTyped here. That one needs an Auto checkbox and the box's Modified flag, and a Go button should send the target as it stands. Boundary values -1 and 100 should still pass, since the comparisons are strict. A test should check that, and that empty or non-numeric text is refused and sends nothing.